Under Mono, switching between a tarot reading's spread and its chart with Powrót and Wykreśl leaves the wrong window on screen. The spread stays over the chart, or the chart stays hidden. Each Wykreśl should show only the chart, and each Powrót only the spread, however often they alternate.

The tarot test already clicks Wykreśl and checks that frm1 is Visible. That check passes even when the window is not actually on screen, so it misses the Mono behaviour. Under Mono, an MDI child shown again while frmEzo is hidden stays hidden, and a child hidden while frmEzo is hidden stays on screen. The restore path hides frmEzo before the layout is shown and shows it only at the end. Wykreśl showed frmEzo only just before frm1, after the reading's form had been hidden. Both orderings break. The fix is to show frmEzo before any child is hidden or shown: early in Wykreśl, before the layout in the restore routines, and before frmKarty on return.

In the test, after the Wykreśl and before the Powrót that follows it, I want another Powrót and Wykreśl round. It should wait with Czekaj, up to 5, for FrmUklad1 to be NaEkranie and frm1 not, then the reverse. Polling actual visibility catches this; the Visible flag alone does not.